The long-scan timeout test builds its chain of folders awkwardly: one loop iteration is a special case that is skipped, and each link target is rebuilt as a path string. The setup should be simpler and link to the folder paths actually created.

Today `Timeout_LongScan_EndsAsUnknown` counts down from 20 and creates each `d` folder. It skips linking when `i == 20`, and otherwise links `a` and `b` to a freshly combined `root` plus `"d" + (i + 1)`. That target string is never checked against a real folder. If `root` were ever relative, a relative symlink target would resolve against the link's own folder rather than the working directory, and the chain would quietly break. I only infer that risk, since how `root` is built still needs a look. The in-loop special case also makes the structure harder to read.

I want to create `d20` once before the loop and carry the `FullName` of the most recently created folder forward as the link target. The loop then runs from 19 to 1 with no branch, and every link points at an absolute path that exists. The shape stays the same: each folder from `d1` to `d19` has two links to the next one, so the test should still reach its timeout as before.